Charts whose x or y range does not start at zero come out wrong. With x from -500 to 500 and a grid of 500, the only x tick belongs at 0, in the middle of the frame, but it is drawn at the left edge. Axis points also assume the other axis starts at 0. When an axis has no grid values inside its range, creating the chart throws an exception instead of drawing. A grid size of zero is accepted even though the error text says it must not be. Ranges with non-zero minimums should render correctly.

Right now `toPixel` treats a coordinate of exactly 0 as special. It maps x == 0 to `Offset` and y == 0 to `pixelHeight`, and the comment says this is how axis points, which carry 0 in their unused coordinate, land on the left or bottom edge. That only works when `xmin` and `ymin` are 0. With `xmin` at -500, a real tick at x = 0 should sit at `Offset + (0 - xmin) * cx`, the middle of the frame. It is snapped to the left edge instead. `getXpoints` and `getYpoints` also build their points with a literal 0 in the other coordinate. With a non-zero `ymin`, those points would be pushed through the general formula to the wrong place.

The special value really means "the minimum of the extent". So I'll compare against `this.xmin` and `this.ymin` in `toPixel`, and have `getXpoints` create points at `ymin` and `getYpoints` at `xmin`. For a value equal to the minimum, the general formula already gives `Offset`, or `pixelHeight` for y. The branch is therefore just a guard, and it no longer catches genuine zeros. I'll update the summary doc comment and the `toPixel` comment to say "minimum" instead of 0.

The same test range shows another failure. With y running from 0 to 500 and a grid of 500, `getYpoints` skips the value equal to `ymin` and then stops, because 500 is not below `ymax`. The list comes back empty. `setOffset` then calls `Max` on it, which throws on an empty sequence. I'll select the coordinate, use `DefaultIfEmpty`, and then take `Max`, so an axis with no grid values counts as 0 for the margin text. That seems right, because a missing axis should not widen the margin. Separately, the validation only rejects `gridsize < 0`, yet its message says negative or zero. A zero grid size would probably never advance the do/while loops in the point getters. So the check becomes `<= 0`. The float equality checks stay as they are. The points are built by exact addition from the same values, so they compare reliably in these cases. Callers of `toPixel` that pass other hand-built axis points with 0 may still need a look.

The test should create a chart with x from -500 to 500, a grid of 500, and the 800 by 400 map. It should assert a dark pixel at `offset + 400` near the bottom, around row 395, where the tick for x = 0 must appear. The same call also covers the empty y-grid case, since it must complete without throwing.